The approach route builder draws DME arc (AF) and radius-to-fix (RF) legs around a navaid or arc-center fix that each leg names by record ID. Today those legs fetch that fix through the general nav fix lookup, not one made for record IDs. Arc legs should always resolve to exactly the fix whose ID the leg carries. Otherwise the arc can be centred on the wrong point or use the wrong navaid's variation, and the drawn or flown approach no longer matches the procedure. This applies at every place in the builder where arcs are created.

The builder walks the approach legs by index. For an AF_ArcToFix_DMEArc leg it looks up the navaid from NavaidNavFix_Id. It uses that navaid's Position as the arc centre and its MagVar to shift MagCourse and WPtBearing into true values, with the +360 and Mod 360 keeping them in range. For an RF_RadiusToFix leg it looks up ArcCenterFix_Id and runs the arc from the previous leg's position to the current one. Every one of these lookups goes through FlightData.GetNavFix. That is a general call, and it is probably not guaranteed to treat its argument as a record ID.

The fields the legs carry are IDs, not display identifiers. VOR and NDB identifiers repeat around the world, which is why the map code narrows nearby VOR and NDB lookups by position and now passes an explicit range. A lookup that does not key on the record ID could return a same-named fix elsewhere. The arc would then be built around the wrong centre, and the navaid's MagVar would be wrong too. The right fix is to resolve these fields through the flight data layer's ID-based lookup, GetNavFixByID. I do not want to add name or position matching here. The leg already holds an exact key, so matching on anything else would only add guesswork.

The same call appears in three places, and I have to change all of them. The first is the main loop over legs up to Count - 2, which covers both the AF and RF cases. The second is the branch that handles a leg whose predecessor was an RF or AF leg; it looks up the current leg's ArcCenterFix_Id or NavaidNavFix_Id. The third is the final section that handles .Last, once Count is greater than 1, for AF and RF. If I miss one, the last leg or a follow-on leg would still resolve differently from the rest, so I will search the module for any other GetNavFix call on an ID field.

There is a related name clash. Controller has had a private dictionary also called FlightData, which hides the global FlightData inside that class. It is being renamed to FlightCallData, so calls there clearly reach the global data object and not the call-tracking dictionary. That rename does not touch this module, but I should confirm nothing else in Controller still relies on the old field name.

Some edge cases stay as they are. If the ID lookup finds nothing, navObj or arcCenterObj is Nothing, and reading .Position throws. That was already true with the old lookup, so I am not changing it here, though it deserves a look later. The RF path still depends on an earlier leg existing, because ElementAtOrDefault(i - 1) or (.Count - 2) returns Nothing otherwise. The main loop also mixes ApprTran.Airport.MagVar and AptMagVar as the last argument to CreateDMEArcRoute, and I leave that alone.

A test should build an approach containing an AF leg and an RF leg whose arc-centre IDs point at fixes that share an identifier with another fix elsewhere. It should check that the generated arc points are centred on the fix with the referenced ID. It should also check that the courses passed into CreateDMEArcRoute use that navaid's MagVar. It should cover an AF or RF leg in the middle of the list, one following an RF or AF leg, and one as the last leg, so all three code paths are pinned down.